When books are added to the library, the file is always copied in, even if the user chose to move it or to link to it. A move should relocate the file into the library. A link should leave the file where it is and point the book at that path. Today both choices quietly produce a copy instead.

Right now the add loop sets the book to LOADING and calls File.Copy from originalFileName to newFileName with overwrite on. It then stores newFileName as the book's FilePathAndName. The chosen mode, currentAddFileType, is never checked at this point, so MOVE and LINK act like COPY. I'll branch on currentAddFileType. For LINK I skip file work and set newFileName to originalFileName, so the path stored afterwards is the source. For MOVE I use File.Move with overwrite: true. The comment says checkAndGetNewFileName already deleted an unknown file or picked a numbered name, so overwrite is fine there as it is for Copy. Everything else still copies.

One gap: for LINK, checkAndGetNewFileName has already run, and it may have deleted a file at the library path. I should probably look at whether it should run at all in that mode. A test should cover three things: a moved file leaves its source, a linked book keeps its original path with no library copy, and a copy keeps both files.